The main window still drives account setup, folder selection, token refresh, folder-list sync, receive start/stop, Jaldevo-ID filling and task bookkeeping through the old layer of static "access" helpers. That layer is being retired in favour of the consolidated main-database, per-account message-database, Gmail API and synchronizer objects the rest of the app is moving to. The window should keep every command working the same way from the parent program's point of view. Re-authorizing an account must update the existing stored row rather than create a new one. Expired completed-task records should be cleaned up whenever the window starts.

Right now every command handler in MainWindow reaches its data through static helpers. GmailAccountInfoAccess reads and writes account rows, GmailFolderAccess handles folders, GmailMessageDatabase creates and deletes the per-account store, GmailApiAccess and GmailFolderClient handle the API, StartTaskAccess handles task bookkeeping, and GmailMessageSynchronizerManager controls receiving. The account-row and task-bookkeeping calls take MainDatabase.Instance as an argument. The application startup code is already moving to JaldevoApp and MainDatabase.GetInstance() with Load and InitAllAccountStatus, so this window is the remaining caller of the old surface. Once that goes, the helper layer can be dropped. The Convert and Model usings go away with it.

My plan is a straight translation onto the instance objects. MainDatabase gets GetAccountRecord, InsertAccountRecord, UpdataAccountRecord (I call that method by the name it already has), DeleteAccount, UpdateAccountStatus, FillJaldevoId, InsertCompletedTask and DeleteOverDateTask. GmailDatabase gets GetDatabase, CreateDatabase and RemoveDatabase, plus folder methods on the returned store. GmailApi gets Authorize, GetLabels and RevokeToken. GmailMessageSynchronizer gets static GetSynchronizer, RemoveSynchronizer and StopAllSynchronizer. Bolting adapters onto the old helpers would keep two parallel APIs alive, and App no longer uses them. The WebView setup moves from EnsureCoreWebView2Async to Initialize, and I should confirm that Initialize still awaits the core being ready before the OAuth navigation sets Source.

The data model shifts in ways I need to preserve carefully. The account store used to be linked by MailAccountId. It is now linked by DataFilePath on the account and DbFilePath on the record. In AddNewAccount the store path is copied onto the account before InsertAccountRecord, so the row points at its store. Token refresh is the real trap. ToRecord builds a fresh record from the re-authorized account, so besides restoring Status I also have to carry RecordId over. Otherwise UpdataAccountRecord has no row identity and would miss or duplicate the row. On folders, ReceiveTarget becomes Receivable and FolderId becomes RecordId. I still need to check that RecordId holds the same label id the parent sends in folderIdList, because the check is a plain Contains. After first registration the account status is set to AccountStatus.Idle where it used to be Normal. That probably follows the enum the new database uses; I'll verify it is the value InitAllAccountStatus treats as a resting state.

Ordering stays as it is. On delete, RemoveSynchronizer runs before RemoveDatabase so nothing writes to a removed store. RevokeToken runs only when a record exists, and DeleteAccount runs either way. Refresh removes the synchronizer before revoking the old token. The duplicate check still runs before Authorize. The email match after authorization stays an ordinal, case-sensitive string.Equals. FillJaldevoId still gets the split list with empty entries kept. Folder-list sync now calls SyncFolders where it used to call Insert, while first registration uses InsertFolders. I expect SyncFolders to reconcile the existing rows rather than append, and I'll confirm that.

For the cleanup, the constructor discards the task returned by DeleteOverDateTask. That is acceptable because the method wraps its work in a try/catch, so a failure will not surface as an unobserved exception or crash startup. The work runs inside Task.Run off the UI thread.

Tests should pin these down. A token refresh keeps the original RecordId, Status and DbFilePath. Selecting folders sets Receivable to true only for listed ids and false for every other folder. Deleting an account with no record still removes the row and does not revoke anything. A duplicate email is rejected before any authorization URL is opened. Registration leaves the account Idle with its folders stored. Over-date task rows are gone after the window is constructed.